In BuildingPart, the neighbour-lookup routine keeps every BuildingPart in the scene in a local array called priorityParts. The name implies the array has been filtered or ranked by some priority, but it is simply the unfiltered result of finding all parts. Anyone reading the probing loops could easily assume there is a selection step they cannot find, or that ordering matters. Please rename it so it honestly describes its contents. Behaviour must stay exactly the same. This is a readability cleanup that goes alongside similar naming tidy-ups in Castle and Tower.

The routine fills a local array with FindObjectsOfType<BuildingPart>() and walks each entry of `parts`. For each probe position it flattens the y coordinate to this part's own height. It then scans the array for the first part, other than this one, whose transform position is within 1.0f. That part's gameObject goes into parts[i], and the scan breaks. There are three probe variants: one based on the collider position, and two offset outward from the collider by 0.5f and 0.25f of the vector from this part to the collider. Each has its own copy of the inner loop over the same array.

The problem is only the name. `priorityParts` suggests a subset or a ranked order, but the array is every BuildingPart in the scene in whatever order Unity returns. The comment above the declaration already says every part in the scene is a candidate neighbour. The code contradicts its own name, and a reader auditing the "first match wins" break might go looking for a priority ordering that does not exist. I'll call it `allParts`, which matches the comment and the call that fills it.

I'm keeping this to a pure rename. The three near-identical inner loops invite extracting a helper that takes a probe position. The per-call cost noted in the comment invites caching the lookup too. Either would change structure or timing, and I want this to be trivially reviewable with zero behavioural risk. Those can be separate changes if wanted. The self-exclusion check, the 1.0f threshold, the y-flattening and the break stay exactly as they are, so neighbour selection is unchanged. That includes which part wins when two lie within range.

The variable is local to this method, so nothing outside it refers to it and no serialized field or inspector name is affected. I need to catch every occurrence: the declaration, the loop bound and the index accesses in all three probe blocks. Otherwise compilation will fail, which at least makes a miss obvious. The matching renames in Castle and Tower are independent. There is no new logic to test. Any existing check that neighbours resolve the same way for a known layout should keep passing, and a successful compile is the main confirmation.